The field holding the selected EC concentration solution is named `_mEasurementeCconcSolution` in this form and in the sibling EC forms. The odd casing makes it hard to read and search. It should have a consistent, readable name everywhere. The local holding the start-form result should also say what it holds.

In this form, the private uint that caches the EC concentration solution is declared as `_mEasurementeCconcSolution`. The same spelling appears in at least two other forms in the namespace. There the value is read from `EC_CONCENTRATION_SOLUTION`, compared against 4 to decide visibility, and used to force the solution to 4 when the sensor group is 1. The casing is unclear and hides the "measurement EC conc solution" meaning. I'll rename it to `_measurementEcConcSolution` in every form that declares it, so grep finds one spelling. The field is private in each form, so no external caller breaks, but every reference in each file has to change together. The remaining usages in this file still need a look. This is a pure rename, and the comparisons against 4 and 117 stay as they are.

While I'm here, the local `lngViewResult` in the start-up path holds a `GeneralCodes` value, not a long. I'll name it `enmResult`, and the check against `GeneralCodes.OK` stays unchanged. No behaviour changes, so a build is enough to pin it down.